During an online fight, players cannot vote to kick someone out, for example a cheater. The scoreboard should offer a vote in ordinary online modes, but not in matches, biochem, PvE or hide-and-seek. Choosing the vote should let the player pick a line and a reason. When enough teammates agree, the player leaves the fight and everyone is told.

Today `StatePanel` only shows and hides the scoreboard. `Show` activates the panel and calls `Render`, which fills each `SideRecord`. Nothing on the board starts a kick vote. I am adding a `vote` GameObject reference that is wired in `Awake` through `UIEventListener`. `Show` will set it active only when `Status.online` is true and none of `DataPool.IsMatch`, `IsBiochemMode`, `IsPvEMode` or `IsHideSeek` is true. Because this is rechecked on every `Show`, a mode change between fights is picked up. Clicking it asks every `SideRecord` to `EnableVote`, which should offer a vote on each line except the hero's. That per-line logic belongs in `SideRecord` and `KillLine`, where the line data lives, and not in the panel.

`KillLine.RenderBG` now clears an empty line, including hiding its vote, so a stale vote button can't appear on a blank row. Its old background-only work moves to `SetBG`. A test should tap the board's vote, then the rival's line, then a reason. It should check that one vote alone returns result 0 and keeps the rival, and that a second vote from the mate removes the rival and shows "Rival was voted out".